The alliance join screen still asks the server for alliance lists, both when browsing page by page and when searching by name, sorted by title. Both requests should ask for alliances sorted by creation date, in line with the updated shared protocol enums.

Today JoinAllianceContent increments _alliancePage and calls GetAllianceList with SortOrder.ASC and AllianceSortProperty.TITLE. The search path always asks for page 1 through GetAllianceListByTitle with the search input, also sorted ascending by TITLE. The shared protocol enums are being revised across the client. ChatMessageType, PvPState, ResourceType, SpecialistType and InjuryType all move to new member names, so AllianceSortProperty probably changes with them.

I switch both requests to creation_date so browsing and searching sort the same way, and I keep SortOrder.ASC. Ascending creation date should also keep the paged list more stable: alliances created later probably land after existing ones instead of shifting earlier pages, though that depends on how the server pages. Every other caller of AllianceSortProperty still needs a look for the old member. A test should pin down that the paged request carries the incremented page, ASC and creation_date, and that search sends page 1 with the input text and the same sort.